The clinic database dropdown shows the wrong version for each entry. Every item reports the version of whichever database happens to be active, not its own. Loading the list also resets the active database's fee column count as a side effect. Each entry should show its own database's version. Loading the list should leave the active database and its column count unchanged.

Right now LoadClinicsDatabases walks the sorted list of clinic databases and builds a ClinicDbClass for each one. It fills DbVersion from Module.GetDbVersion(), but GetDbVersion queries the currently active database. So every item gets the same version. The existing comment also says that each call resets FEECOLUMNCOUNT. The fix is to switch to each database with Module.ChangeDatabase before building its item. Afterwards I switch back to SelectedDatabase and restore FEECOLUMNCOUNT from a copy taken at the top of the loop.

I restore per iteration rather than once after the loop. That way the active database is correct at the point where the code picks the row matching SelectedDatabase, and each item's DbType read also happens while its own database is active. The SelectedDatabase = "gone" case still needs a look. Switching back to a database that no longer exists may behave differently, so I should check what ChangeDatabase does there. Tests should check that fit_b reports "4.0" and fit_a reports "4.1.3". After loading, FEECOLUMNCOUNT should still be 50 and GetDbVersion should still return "4.1.3".